Several distance helpers call MapDistanceModel.GetDistance and pass a local variable for its out parameter that is never read afterwards. These dead locals clutter the code and can draw unused-variable warnings. Tidy the call sites so the ignored output is plainly discarded, without changing any distance results.

In this helper, a party already in the settlement returns 0. Otherwise it calls GetDistance, requesting the port-aware variant only when the party is at sea and the target has a port, and choosing NavigationType.All at sea and Default on land. A float named travel is declared only to receive the out argument, and nothing reads it afterwards. The same pattern appears in LiquidationDistance, where the local is confusingly called distance, and in NationalRouteDistance with bridge. I am replacing each with the discard `out _`. That keeps the call signature and overload resolution exactly the same and removes the misleading names. I prefer it to keeping the local with a "used" comment.

The return logic stays untouched. NaN, infinity and negatives still map to positive infinity here, and the sibling helpers keep their own filters and fallbacks. No behaviour changes, so a build plus existing distance checks should cover it. At most, a test could pin that a party inside the settlement still yields 0. Other GetDistance call sites across the project probably deserve the same sweep.